Entering the town zone again soon after leaving it can end in silence. The exit fade leaves the town ambience at zero volume, and a leftover end-of-exit step can stop the new ambience. After any Enter or Continue, the town ambience should play at its authored volume.

Right now TownZone.Enter and Continue just rewind _sfxAmbient and call Play, and they keep whatever volume the source has. An exit probably fades that volume down, and it ends by stopping the source through _exitTimeline. So if the player re-enters while the exit is still running, two things go wrong. The pending exit step stops the ambience that just started. And if the fade already finished, the new ambience plays at zero.

The fix follows the same approach as the other zones. I read the authored volume once in Awake, while it is still untouched, and keep it in _volumeIn. I restore it on both Enter and Continue, because Continue can also come after a fade. In Enter I stop _exitTimeline if it is not null, and that guard covers a zone that has never been exited. Reading the volume in Enter itself would pick up a faded value, so Awake is the right place. A test should exit and re-enter partway through the fade and check that the ambience keeps playing at the authored volume.